Several input components declare their "should the description area render" property as `_hasDescriptions`. That is an underscore-prefixed, field-style name on what is really a computed private property, and it breaks the project's naming conventions. Rename it to the PascalCase property style in this component and across the other inputs, so the code reads consistently. Markup and accessibility behaviour must not change.

In this component, `_hasDescriptions` is an expression-bodied property that is true when HasErrors is true or HelperText is not blank. It drives two things: the input's aria-describedby, which points at `{ComponentId}-description`, and whether the description div carrying that same id is opened. The underscore prefix makes it look like a backing field, yet it is computed, and every other computed member here, like HasErrors, uses PascalCase. The right fix is simply to rename it to HasDescriptions. There is no need to touch the condition. Keeping one shared property for both the aria attribute and the div matters, because it guarantees the reference always points at an element that exists.

The same property appears with the same role in TextInput, DatePicker, DatePicker_2, DateRangePicker and another input that also counts the character counter. Each of those gets the same rename, and any comments that mention the old name need updating too. Because the member is private, nothing outside the class depends on it. Existing rendering tests should still pass unchanged: with only errors, or only helper text, aria-describedby should match the description div's id, and when neither is present, both the attribute and the div should be absent.